Once Cancel or Abort is called on one of these HTTP transfer objects, the instance stays stuck. Every later GET or POST made through it stops at its first read or skips its body writes, because nothing clears the flag. Also, if writing a POST body fails partway, the half-sent request is left open and its connection is not released. I want a cancel or abort to affect only the transfer in progress. I want a failed body write to clean up its request properly.

Right now Cancel sets the cancelled field from ResourceReader.ReadInt32(124) and unpauses pauseGate so a paused transfer can reach its cancel check. Abort sets aborted to true, and only the POST paths check it. Nothing resets either field, so one cancel or abort poisons every later transfer on the same instance. The existing comments even say so. The simplest fix that matches what the flags mean is to reset them at the point where a new request begins. CreateGetRequest clears cancelled. CreatePostRequest clears both cancelled and aborted. I leave aborted alone on the GET path because GET never reads it, and clearing it there could quietly drop an abort aimed at a POST that is still running. The alternative, clearing the flags after a transfer finishes, would need every exit path handled, including exceptions. Resetting at creation is one place per verb. One edge case remains: if Cancel races with request creation, the reset can swallow it. That is acceptable, because the cancel targets the transfer that was already under way. The two comments need rewording to match.

In the chunked body loop, an exception from requestStream.Write currently propagates and leaves the HttpWebRequest holding a partial body and its connection. I wrap the write so that on failure it calls request.Abort() and rethrows. The caller still sees the original error, and the connection is released. Tests should check three things. After Cancel, a second GET on the same instance completes. After Abort, a later POST sends its full body. A stream whose Write throws leads to the request being aborted and the exception surfacing.